Several gameplay tuning numbers are typed directly into the UI and attribute code. The continue cost (30) appears both in the lose text and in the check that enables the Continue button. The 30% rewarded-video bonus appears in the offer text and in the reward itself. The "show the offer on the third win" count appears twice as well. Changing any of these means hunting down every copy, and missing one puts the text out of step with the behaviour. I want each tuning value defined once, in one shared place, with the game behaving exactly as it does now.

Right now GameInfoUI hard-codes three tuning values. The win flow shows and grants `(int)(GetGameClearExp() * 0.3f)` as the watch-video bonus, in two places: the offer text and `OnGetRewardedCallback`. It raises `RewardedExpCurrentCount` while the count is below 3, and it only makes the offer when the count equals 3. `RefreshFailPanel` enables `m_OverContinue` when money is at least 30. `SetStageEndText` formats `GAMEPLAY_LOSE` with that same 30. The existing comment even warns that the two 30s must change together, which shows how fragile this is. The other files have the same habit: 30f as a frame divisor in the attribute getters, 2 as the minimum cooldown, the god skill costs 20, 10, 5 and 90, skill index 10 for the god power, and a loop bound of 3 over item keys.

The cause is simply that these numbers have no name and no single home. I'm moving them into DefineGame as named constants: REWARDED_EXP_RATE, SHOW_REWARDED_EXP_TARGET_COUNT, GAME_CONTINUE_COST, FRAME, MIN_COOL_DOWN and the GOD_*_COST values. Where a number really indexes an enum, I'll use the enum instead: `GameDefinition.SkillLevelKey.GOD_POWER` and `GameDefinition.ItemKey.Max`. I could instead add local constants or serialized fields per class. But the frame divisor is used in more than one class, so a local constant would just copy the problem. A serialized field would also let inspector values drift silently between scenes.

Types matter more than names here. REWARDED_EXP_RATE has to stay the float 0.3f, so the truncation is unchanged: 95 exp must still show and grant 28. FRAME must be a float. If it were an int and any of `m_AttackFrequency`, `m_AttackDelay` or the cooldown fields are ints, the division would turn integral, and 60 would no longer map cleanly to 2.0 in every case. I need to check those field types. GAME_CONTINUE_COST should be an int so `string.Format` prints "30" and the `>=` comparison behaves exactly as before. MIN_COOL_DOWN is passed to `Mathf.Max` next to a float, so either int or float works, but I'll keep it at 2. In the enum cases, `ItemKey.Max` has to come right after the last real item so the loop still covers keys 0 through 2, and `SkillLevelKey.GOD_POWER` has to equal 10. Both enums need a look before I rely on them.

While I'm in GameInfoUI I'll make two small cleanups. I'll drop the throwaway `MLTexts` local and read `MLManager.Texts.GAMEPLAY_UNLOCK_NEW_CHAPTER` directly. I'll also write `isReady` in place of `isReady == true` in the castle gun check; it still fires only on the first full frame, since `m_IsCastleGunReady == false` is kept. The comment in `RefreshFailPanel` no longer needs to warn that two literals must change together, so I'll reword it. The listener stacking on `m_buttonUnlockNext` is not part of this cleanup.

Beyond this file, DefineGame has to actually carry every constant with the current values. The god UI should keep its costs of 20, 10, 5 and 90. The renames in GameManager and GameGodUI (`screenRate`, `stageCurrentMax`, `cameraHeight`, `skillData`) are cosmetic and should not change what those methods compute.

A test should pin down the unchanged behaviour. The offer appears only on the third win since the last watched video, and only if an ad is available. The displayed and granted bonus match, and truncate the same way. Continue is enabled at 30 money and disabled at 29, and the lose text shows 30. The attribute getters still return stored value divided by 30, for example 90 giving 3.0. The create-button cooldown never goes below 2. The pause refund still covers exactly three item keys within the first 10 seconds.